After the local database is dropped, parts of the app that got a connection from the Android provider earlier can be left holding a closed one and fail on later queries. Any connection, old or new, should keep working against the freshly created database.

Right now GetConnection hands out one cached SQLiteAsyncConnection. DropDatabase closes that instance, nulls the field, and deletes the database file plus its -journal, -wal and -shm companions. Only the next GetConnection call gets a fresh object. A caller that stored the earlier instance keeps a closed connection, so its next query probably fails instead of running against the new empty database.

I plan to drop the cache and return a new SQLiteAsyncConnection on every call. The library appears to back every async connection to the same path with one shared open handle, which closing any of them closes. If so, DropDatabase can open a throwaway connection and close it to release the file before the deletes. Older instances should then reopen lazily on next use. That shared-handle behaviour decides whether this works, so I still need to check it, and I'll state it in a comment in DropDatabase. A test should pin down three things. A connection obtained before the drop still works afterwards, against empty tables. All four files are gone right after the drop. A connection obtained after the drop creates a clean database.